The radar dot scaling and setup code builds fresh vectors inline, such as new Vector3(1f, 1f, 1f) and new Vector3(0f, 0f, 0f). This is noisy and harder to read than it needs to be. I want it tidied into clearer, idiomatic Unity code, with the radar's visual behaviour left exactly as it is.

In MeshRadar, when a dot's position has magnitude above 1f it is normalized and the dot's localScale is set to a unit vector times dotScale times 0.8f. Otherwise the scale is the unit vector times dotScale. When each dot object is created, its localScale is set the same way and its localEulerAngles is set to all zeros. Each of these spells out the vector by hand. Vector3.one and Vector3.zero hold the same values, so switching to them is a readability change only. The 0.8f shrink for edge dots, the -0.08f/-0.06f z offsets for green dots, and the easing logic all stay untouched.

I could pull the scale into a cached field, but dotScale may change at runtime, so keeping the expression inline is simpler and avoids stale values. This is part of a wider cleanup toward built-in constants, such as using Vector3.down in the motorcycle raycast. No new test logic is needed. A check should confirm that on-edge and inside dots keep their current scales and that new dots spawn with zero rotation.